Asking RandomReward for a reward today always throws a not-implemented exception, so any chest or offer that needs a random item crashes. It should return a random loot-table item allowed at the player's metalevel and matching the requested rarity when one is set. It should return nothing when no such item exists.

GetReward currently throws NotImplementedException, so every caller that rolls a random item fails. The class already holds a `table` reference. I read its GenericLootTable<GenericLootInfo> component and walk its lootItems. An entry qualifies when its metalevel is at or below the requested one, and when its item's rarity equals _options.rarity. Rarity.NONE means any rarity. I pick uniformly among the qualifying entries with UnityEngine's Random.Range. For that I swap the System using for System.Collections.Generic, which also avoids the Random name clash.

For edge cases, a missing table returns null, and so does an empty candidate list. Callers then have to handle null, which the generators probably need to check. The tests should pin down that a very high metalevel request, like 60 against the start table, yields no rewards. They should show that rarity filtering holds and that results land only in the allowed rarity set.